Levels built from SVG files do not load correctly in some cases. A shape with no transform, or with a translate instead of a matrix, ends up with its centre at the origin and a zero radius. A matrix written with ", " separators gets its values shifted into the wrong slots. Level parameters such as gravity and camera bounds are read with the machine's locale, so a decimal value can come out wrong on a system that uses a comma as the decimal mark. The file stream is also never closed. Loading should give the same result on any machine.

The level loader opens the SVG through TitleContainer.OpenStream and passes the stream straight into XDocument.Load, so nothing ever closes it. Each load leaves a handle open. I'll open the stream in a using block and load the document inside it. The rest of the method only needs the XDocument, so nothing else depends on the stream staying open.

The level parameters gravity_x, gravity_y, camera_h, camera_w, camera_start_h and camera_start_w all go through Convert.ToSingle with no culture. On a locale that uses a comma as the decimal mark, a value like "9.8" is misread or throws. The same loader already parses transform numbers with NumberFormatInfo.InvariantInfo, so SVG numbers are plainly meant to be invariant. I'll pass CultureInfo.InvariantCulture to each of these calls. The arithmetic stays exactly as it is: the sign flip on gravity_y, 400-(h-250) for camera_h, and the 0.75 and 0.5 factors. Other loaders that read body parameters with float.Parse or Convert.ToSingle have the same problem and need the same treatment.

The transform handling is the bigger problem. Where a shape is read, transformMartix starts as six zeros. A shape with no transform attribute is therefore multiplied by a zero matrix, so its centre collapses to (0,0) and its radius to 0. parseTransformAttribs also starts from zeros and only recognises "matrix(". A translate(...), which editors write whenever a shape is only moved, also returns zeros and collapses the shape. The right neutral value in both places is the identity matrix {1,0,0,1,0,0}. An absent or unsupported transform should leave the geometry alone. I considered throwing on unknown transforms, but treating them as identity is what a reader expects. It also matches how the rest of the loader ignores what it cannot use. Rotate, scale and skew stay unsupported for now.

For translate I want the values to land in e and f, the fifth and sixth entries. The parser already splits on '(' ',' ' ' ')' and writes token i into slot i-1. So I'll start the index further along when the attribute begins with "translate" and reuse the same loop rather than write a second parser. A single-argument translate(e) should then leave f at 0, which is the SVG default. I need to check carefully how the keyword token itself interacts with that starting index. It must not overwrite any of the first four entries.

The separator bug comes from splitting "matrix(1, 0, …)" on both ',' and ' '. That yields empty tokens. The old loop skipped parsing them but still advanced i, so every value after a ", " slid one slot to the right. I'll skip empty tokens entirely with a continue before the index check, so only real values count toward the position. TryParse with InvariantInfo stays as it is. A malformed number still leaves a zero rather than throwing, so the change doesn't alter that behaviour.

Tests should cover these cases. A shape without a transform keeps its own centre and radius. translate(10,20) produces {1,0,0,0,10,20}, with a still 1 but d set to 0 by the keyword token. translate(10) gives f = 0. "matrix(1, 0, 0, 1, 5, 6)" with spaces parses the same as the comma-only form. An unknown transform such as rotate(30) yields identity. Finally, a level with gravity_y=9.8 loads the same value under a comma-decimal culture as under the invariant one.